The report helper project does not build against the current BELLERIA business layer. Its filter code spells the filter operand values several different ways (Equals, Equal, equals, foEqualTo, Contains), and the library's FDFilter_operand enumeration names them differently. Other enums also drift, such as the boolean values used for IsPrevDeleted, the row type cases and the link subtype. The table, header and row cache lookups in the cache helper are among the places that fail. I want the project to compile against the current library again, with every lookup filtering exactly as it did before.

The cache class answers table, header and row lookups in three steps. It first checks its dictionaries (Tables, Headers, Rows) keyed by DBCode. On a miss it builds an IFDFilter with FilterHelper.CreateSimpleFilter on DocumentID and chains AddFilter calls for Row_ParentRowID (headers and rows only) and DBCode. It then asks manager.RowDefView for the LORRANIA_REPORT_TABLE, _HEADER or _ROW view. Every one of those filters passes FDFilter_operand.Equals. The enumeration value the library exposes for equality appears to be lowercase equal, so these calls do not resolve.

The fix is to rename the operand to FDFilter_operand.equal in all three methods and leave the field names, values, view names and cache checks untouched. I am not adding a wrapper or a local alias for the operand. The same break shows up across several files, each with its own spelling (Equal, equals, foEqualTo, Contains). Using the library's own name everywhere stops the spellings from drifting again. The Contains filter on Name becomes contains the same way. The meaning stays equality, so the query results should not change.

The same project has other renamed enum values, and I will fix them at the same time. For IsPrevDeleted, True and False become Yes and No, with a using alias for enumBoolean and Document from BELLERIA.BLL.Objects.PRIVONEX, probably to avoid an ambiguity with the BRARELOR namespace. The row type cases become RepeatedWithSumm and RepeatedWithFreeSumm, and the link subtype becomes Report. Those are semantic mappings, and I still need to check them against the library's definitions rather than assume them. For tests, the main point is that the project builds. A cache lookup by DocumentID, parent ID and DBCode should still return the same row set, and a second call with the same DBCode should come from the dictionary.